The war director and the weapon spawner spell out full namespace paths everywhere: every list, dictionary and hash set is written as System.Collections.Generic.…, every clamp as System.Math.Max, and every catch as System.Exception. This makes the field declarations and the many one-line try/catch blocks long and hard to scan, and the style differs from ordinary C#. I want both classes to use the short type names throughout, so the code reads cleanly and is easier to review. Behaviour must not change at all: same clamps, same logging, same random seeding.

Right now WarDirector declares _humans, _bravery, _nextAttack, _doorPlans and _humanIds with the full System.Collections.Generic prefix on both the field type and the constructor call. Tick clamps _timer and maxPerTick with System.Math.Max, the target selection clamps the radius the same way, and every guard catches System.Exception. The catch blocks for SetPersue and StartAttack are one-liners that also bump _attackErrors and log, so the long prefix pushes them well past a readable width. WeaponSpawner has the same pattern on its four lists, on the _streetTarget and _armTarget clamps, and in its catches.

Nothing is actually broken; this is a readability cleanup. The reason the full names were used is probably a worry about clashes with Unity or game types, so I have to decide per name rather than blanket-shorten. Math is safe to shorten, since UnityEngine's helper is Mathf, not Math. Exception likewise has no UnityEngine counterpart. The generic collections are the standard ones. Random is the one that really does collide: UnityEngine.Random exists and the file uses Vector3 and Time from UnityEngine. So I leave `System.Random _rng` in WarDirector and `System.Random _rng` plus `new System.Random(StableHash(...))` in WeaponSpawner exactly as they are. Adding a `using Random = System.Random;` alias is tempting, but it would hide which Random is meant at the point of use and save only a few characters on a couple of lines, so explicit qualification stays there.

For the short names to compile, both files need `using System;` and `using System.Collections.Generic;` available, either at the top of each file or through a project-level global using. The top lines of the files still need a look to confirm which is the case; if they are missing I add them. I also need to check that nothing else in scope defines a type called Exception, List, Dictionary or HashSet — for instance an interop namespace that wraps the game's own runtime types — because an ambiguous or shadowed name would either fail to build or, worse, silently bind a catch to a different exception type and stop catching what it used to. Being careful here matters more than the cosmetic gain.

Every replacement is one-for-one. The clamp constants stay the same: 0.2f for the aggression interval, 1 for attackers per tick, 500f for the persue radius, 120f for the target radius, 0 for street weapon count and NPCs to arm. The log prefixes ("SetPersue: ", "StartAttack: ", "CollectHumans: ", "TryArm: ", "Door: ", "GivePresetToPlayer: ", "WeaponSpawner.Begin: " and the rest) and whether they log ex or ex.Message stay untouched, as does the fallback that sets _nextAttack to now + 3f after a failed attack, and the _doorPlans.Remove in the door catch.

I keep the change to these two classes and to naming only. Restructuring the one-line catch blocks or merging the duplicate SetPersue/StartAttack guards would be reasonable follow-ups, but mixing them in would make it harder to see that behaviour is unchanged.

There is no logic to unit-test, so the check is that the build succeeds without new ambiguity errors, and that in a running game the director still clamps the interval and attacker count as before and the spawner still seeds from the "|weapons" suffix. A quick in-game pass confirming attacks start, doors get barged, and street weapons and armed NPCs appear as before, with the same warning messages when something throws, pins it down.